In the main window, ticking "do not show" on the Pro warning does nothing: the choice never reaches the screens that upload to an instrument, so they keep warning. Errors recorded elsewhere in the client, such as a failed update check, are never shown to the user. The user should see such an error and be able to close the application from it. There is also no way to open the About dialog.

Right now OnUpdateProWarning has an empty body, and no messenger registration points at it, so the warning's choice is lost. The window also registers no handler for recorded exceptions. This matters more now that CheckForUpdates throws instead of quietly returning false. I will register for MessengerTokens.ProWarningChanged and MessengerTokens.RecordException next to the existing registrations in the constructor. OnUpdateProWarning will pass the negated value on MessengerTokens.SetProWarning: the incoming flag means "do not show", and the receivers want "show the warning". I still need to check which screens listen on SetProWarning and confirm they read the value that way.

A recorded exception probably comes from background work, such as the fire-and-forget registration check at startup, so OnRecordException runs inside Dispatcher.Invoke before it builds the window. It builds an ExceptionDialog from the exception's full text, owned by this window. A true dialog result means Close App, which shuts the application down; any other result just closes the dialog. OnAbout opens AboutDialog and still has to be wired to a menu or ribbon entry in the markup. A test should pin down that the relay inverts the flag. The new updater test already covers the failed update check throwing a WebException.